The test harness cannot drive a screen that a button opens as a modal dialog. When a test clicks through FrmMain into an administration screen such as Control de Accesos, it has no chance to fill fields, press buttons or close that window. Once the access prompt has been answered and opens the next form, message boxes raised in that form also stop being answered. Tests need a way to act inside each program form as it appears, cleaned up between tests. Separately, preparing settings for another executable should not overwrite a user.config that already exists.

Today the harness's timer, Reloj_Tick, runs every 30 ms and goes through Application.OpenForms. For a visible MessageBoxForm it records the text and sets the DialogResult. For a visible frmAcceso it fills txtPassword from the Claves queue and calls btnLogin.PerformClick. Both happen inside the tick handler. Reiniciar clears Mensajes and Claves, resets Respuesta and starts the timer once. A test has no hook for any other form. Anything opened with ShowDialog blocks the code that opened it, so the test cannot reach into it afterwards.

The deeper problem is where the access prompt is answered. PerformClick on the login button can lead into a form that opens modally. That modal loop then runs inside the tick handler, and Mono does not tick a timer again while its handler is still running. So once a login opens frmControlACC, nothing answers that form's message boxes and nothing else can act in it. The fix is to stop doing real work inside the tick. The handler should only queue it with BeginInvoke on the form, so it runs after the tick returns and the timer keeps ticking underneath any nested modal loop.

For the hook, I want an event that fires once for each program form a job shows, passing the form, so a test can subscribe and act in it. I will limit it to visible forms from FrmMain's assembly. That leaves out the Mono MessageBoxForm, which keeps its own handling. I also exclude frmAcceso, which the harness answers itself, and FrmMain, which the test already holds. A set of forms already seen stops the 30 ms tick from raising the event again for the same form. The same set guards frmAcceso while its queued login is still pending. After the click returns I remove the prompt from the set, because it is a shared default instance that shows again and must be answered each time.

Edge cases follow from the set. A default-instance form shown twice in one test raises the event only the first time. That is acceptable as long as Reiniciar clears the set between tests, and it also keeps closed forms from piling up in it. Handlers must not leak either. A lambda left on the event from one test would act in the next test's forms, so Reiniciar walks the invocation list and removes every handler. Tests can then use AddHandler with plain lambdas and never clean up.

Outside this module, the `--settings` entry should probably write user.config only when it is missing. That way values already saved for that executable are not replaced on every preparation run. I will add an optional parameter and have only that entry use it. The program's own startup keeps calling EscribeSettings unconditionally, so its settings are still written on each start.

A test should pin down the whole path. It enqueues the access password, clicks BtnIT and BtnITControlAcc on FrmMain, and in the handler fills frmControlACC's fields and saves. It then saves again with an empty password to get the "Falta uno de los campos" message, and closes the form. After that it checks that the form opened, that the row is in claves, that the message was captured from inside the nested modal, and that BitacoraRegs logged the access under the right user. The tests for the access prompt should confirm it is still answered correctly when shown several times in a row.